Restoring nailboard positions in the cable unit graph can go wrong or crash when a nailboard entity has no stored offset from its point, or when a new node has no matching predecessor. Such entities should just be skipped, leaving their positions alone.

When the layout is rebuilt, each nailboard entity linked to a point gets its old offset back. The code asks `_oldPositions.GetVectorFromTo(pointOcc.ID, occBaseNailboard.ID)` for that offset and hands it straight to `SetRelativePosition`, mirrored via `ExtendsTo`. If no offset was recorded for that pair, the returned vector is probably invalid, and applying it would put the entity at a meaningless position. I'll keep the result in a local, check `IsValid()`, and call `SetRelativePosition` only when it passes. Entities with no history then keep whatever position they already have. I prefer this to making `GetVectorFromTo` return zero, because zero is a real offset and the two cases must stay distinct.

Later, in the predecessor-matching loop, only `oldPredecessor` is checked for null before it is used. `newPredecessor` can also be null, and the code after the check probably dereferences it. Since every path out of that loop breaks anyway, adding `newPredecessor == null` to the same guard is the smallest fix. Tests should cover a nailboard entity with no stored offset and a node with no new predecessor.